The predicate overloads of IsNullOrAny and IsNullOrNotAny give wrong answers for most real collections. When the source is a list, array, dictionary or any other type that exposes a count, the predicate is never evaluated. The result only says whether the collection is empty. So a non-empty List where no element matches still reports false from IsNullOrNotAny. Callers that use these helpers as guards silently take the wrong branch. The helpers should honour the predicate for every non-empty source, while null and empty sources still count as "null or…".

Right now each of these four expression-bodied methods first checks for null and then tests whether the source is an IReadOnlyCollection<T> (or an IReadOnlyDictionary<TKey, TValue> for the dictionary overloads). If it is, the method returns readOnlyCollection.Count == 0 (or dictionary.Count == 0) and stops there. The predicate only runs in the fallback branch, for plain enumerables. List<T>, arrays and Dictionary<TKey, TValue> all implement those read-only interfaces, so in practice the predicate is almost always dropped. A non-empty collection makes IsNullOrAny and IsNullOrNotAny both return false, whatever the elements are.

The count check looks like it was meant as a quick shortcut for the empty case, not as the whole answer. I want to keep that shortcut and fall through to source.Any(predicate) when the count is non-zero. That means Count == 0 || source.Any(predicate) for IsNullOrAny, and Count == 0 || source.Any(predicate) is false for IsNullOrNotAny. I could remove the type test and always call Any(predicate). But for IsNullOrAny that would turn an empty read-only collection from true into false, which changes what callers already rely on for empty lists. For IsNullOrNotAny, removing it would be harmless, but keeping the same shape in both keeps them easy to read side by side. The fallback branch for sources that are not read-only collections stays as it is.

Edge cases. A null source still returns true. An empty counted source still returns true from both methods. A non-empty counted source now depends on the predicate. The dictionary overloads take an IDictionary, and a Dictionary also implements IReadOnlyDictionary, so the same fix applies there. Plain enumerables keep calling Any(predicate) directly. For those, an empty sequence gives false from IsNullOrAny but true from the counted path, and that mismatch probably deserves a separate look. A similar helper handling exceptions elsewhere is getting a guard on its final branch in the same pass. Any other predicate overloads in this file that share this pattern should be checked too.

Tests should cover both interface paths. Use a List and a Dictionary, each with no matching element, some matching elements, and all matching elements, plus empty and null. Assert that IsNullOrAny and IsNullOrNotAny give opposite answers for non-empty inputs, and that both return true for empty and null inputs. Add a lazily produced sequence (for example from yield) to confirm the fallback branch is unchanged.